The obstacle controllers in our game scripts are hard to read. The CShape controller has an empty public constructor that does nothing. Its trigger handlers call their parameter `collision1` instead of Unity's usual `other`. Its locals have opaque names such as `component`, `a` and `a2`, and it writes `base.GetComponent` where plain `GetComponent` is enough. The same habits show up in the sibling controllers. I'd like these files cleaned up so the names say what they hold and the code looks like ordinary Unity code. Gameplay, timing and visuals must not change at all.

Right now CShapeController has an explicit public parameterless constructor with an empty body. In OnTriggerEnter, which takes a `Collider collision1`, a "PlayerFront" contact does the main work. It fetches the obstacle colour and writes it to the `_EmissionColor` of the first material through a local named `component`. Then it sets the rotation for the obstacle variant. The single-rotation variant starts at the previous angle and tweens to a vector named `a`. The yoyo variant swings toward a vector named `a2`, the negated angle. After that comes a scale tween and a delayed `ActiveCShapeMesh`. A "PlayerCenter" contact only vibrates. OnTriggerExit, using the same `collision1` name, hides the coin, plays the tick and increments the fast score. startMove and stopMove toggle `AnimationScript.isAnimated` through `base.GetComponent`.

None of this is broken. It is just harder to follow than it needs to be. `a` and `a2` tell the reader nothing, which is awkward given that the comments around them explain exactly what those vectors mean. `collision1` suggests a Collision argument from OnCollisionEnter, but these are trigger callbacks that receive a Collider, and Unity's own name for it is `other`. The empty constructor is dead weight, and a MonoBehaviour shouldn't have one anyway, because the engine creates the component itself. The `base.` prefix does nothing either, since the class doesn't hide GetComponent.

My plan is to delete the constructor and rename the parameter to `other` in both trigger methods. I'll rename `component` to `meshRenderer`, `a` to `targetAngle` and `a2` to `oppositeAngle`, and drop the `base.` qualifiers. I'm deliberately leaving alone things I could touch. Mixing `tag ==` with `CompareTag` is inconsistent, and switching to CompareTag would be cleaner. But that is a small behavioural change: CompareTag logs an error for an undefined tag where `==` just returns false. It belongs in its own change. Rewriting the rotation branches as a switch is also out of scope. Renaming and deleting dead code keeps every statement doing exactly what it did before.

There are a few edge cases to check. Deleting an explicit parameterless constructor leaves C# to generate an equivalent default one. I should make sure nothing calls `new CShapeController()` by hand, though I'd expect nothing does. The callbacks are found by method name, so renaming a parameter doesn't affect Unity's messaging. The `Invoke("ActiveCShapeMesh", 0.2f)` string stays untouched because I'm not renaming methods. Dropping `base.` resolves to the same inherited GetComponent. The tween settings stay exactly as they are: 0.5 s for the single rotation, and the 2 s InOutSine yoyo with 3 loops after a 0.1 s delay.

The sibling controllers should get the same treatment so the codebase reads consistently. In SpikesController I can shorten `UnityEngine.Random.Range` to `Random.Range`, but only after checking that no `using System;` is left in that file. Otherwise `Random` becomes ambiguous with System.Random and the build fails. CubeFlowerController gets the `other` rename and `lastIndex` in place of `num`. It also gets `coin` in place of `coin_`, as long as no field called `coin` exists that the local would then shadow. Its unused `using System.Collections;` goes, after I confirm nothing in the file needs the non-generic IEnumerator. MissionSpikesController gets the parameter rename. In each file I'll check that the new local names don't collide with existing fields.

Since behaviour shouldn't change at all, there's little new to test. The project must compile, and a play-mode check should show the same results as today. When the PlayerFront trigger enters a CShape, the emission colour should change, the expected rotation should be applied for each variant, and the mesh should turn on after the delay. When PlayerCenter exits, the coin should hide and the fast score should go up by one. In the game-over state, neither handler should do anything.